The Rooted server account commands start their serialisation client under the wrong product identity. The other command files do the same, each with a different product value. Every command should identify itself to the server as the same single TelbeZa product, so that calls run under one consistent identity.

Right now this account command builds a ServiceSerialisationClient from the server configuration. It then calls Initialiser with EnumProduit.Rooted before doing anything else. Other commands pass Rooted, Solution, eReport or TELBEZA for the same call. So which product the CLI presents to the server depends on which command runs, and a value like Rooted probably has no real link to what this tool is. The fix is to pass EnumProduit.TelbeZa in this command and in its sibling account commands. I keep the second argument, true, as it is, and I leave the failure path through Prompt.ShowRetourAvecErreur alone.

This fits a wider rename of enum members in the same pass. EnumInside moves to Non and EnumLicence moves to Manager and Viewer. Any old names I miss will break the build, so the compiler should catch leftovers. What a test should pin down is that each command initialises with TelbeZa.